The two private helpers that fetch adjustment or time-off type lists are named GetAccrualsRequest_PrivateAPI and GetAccrualsRequest_PublicAPI. That reads as if they fetch accrual balances, when they actually request AdjustmentTypesRequest and MyTimeOffTypesRequest. The misleading names make the adjustment-types path easy to confuse with accrual retrieval. Rename them so they clearly describe fetching accrual types, with no change in behavior.

The method that builds the adjustment types result branches on `_peldavikVersionService.Version`. From `PELDAVIK2017_1` onward it calls the public-API helper, which does a `Get` of `MyTimeOffTypesRequest`, awaits it through `Task.WhenAll`, and passes it to `BuildAdjustmentTypesResult_PublicAPI`. Below that version it calls the private-API helper, which `Post`s an `AdjustmentTypesRequest` with the native site id and then goes to `BuildAdjustmentTypesResult_PrivateAPI`. Both helpers are named `GetAccrualsRequest_*`, but neither fetches accruals. They fetch the types that adjustments can be made against. If this service also has real accrual-fetching code, the names probably collide with it conceptually.

I'll rename them to `GetAccrualTypes_PrivateAPI` and `GetAccrualTypes_PublicAPI`. That keeps the existing `_PrivateAPI`/`_PublicAPI` suffix convention and says what is returned. The signatures, request types and version branching stay exactly the same. Both methods are private, so I only need to update the two call sites in this method. I should still search the file for any other reference, such as a reflection-based test or a comment, that uses the old names. Nothing changes at runtime, so the existing tests for both version branches should pass unchanged and nothing new is needed.